The project does not build. The Discovery scanner is declared in more than one source file, and one of those declarations is not marked partial. Helper members and the network scan itself exist in several competing copies. OntimeClient has the same kind of duplicated state and connection logic. I want a single, consistent definition of each piece, so that the code compiles and it is clear which version runs. Searching the local network for Ontime and stagetimer-desktop servers, and reconnecting to the last host, should keep working as users expect.

Right now this file declares Discovery as a plain static class. Another file declares the same class as partial. The compiler rejects that mix. The two files also overlap in content. The other file carries ToUInt, IpString, LocalIPv4, Result, PortOpen and Probe, and this file depends on versions of those. This file in turn has its own Scan, while the other file has ScanOntime and ScanStagetimer, which probably back a Scan of their own. Even after adding the missing modifier, duplicate member definitions would still break the build. The fix is to mark this declaration partial and make sure each member is defined exactly once across the partial files.

The Scan here builds a host list for each local IPv4 network. It takes the /24 around the machine's own address and adds fixed offsets, checking Contains so that 254 and the repeated offset 1 appear only once. It then queues two work items per host, one for the Ontime port and one for the stagetimer port. The items run in slices of MaxConcurrentProbes, with Task.WhenAll awaited between slices and progress reported after each slice. The first server of each kind per host is kept, and the results are sorted with CompareHosts. Cancellation is only noticed between slices or when a probe starts.

I am dropping this copy of Scan rather than the other one. It creates its own HttpClient for every scan and leaves that client at its default timeout, which is probably much longer than the 600 ms connect timeout used for the port check. The other side already routes probes through a shared scan client with a short timeout. Keeping that path means one place decides the HTTP timeouts for scanning, and the Poll client does the same for a connected timer. Merging the two Scan bodies into a new third one would only add more churn to a change that is meant to deduplicate.

Several things still need checking after this. Every caller of Discovery.Scan, probably including the scan loop in OntimeClient, has to match the surviving signature for port, stagetimer port, progress callback and cancellation token. Result, LocalIPv4, PortOpen, IpString, Probe and ProbeStagetimer must each end up in exactly one file. CompareHosts and MaxConcurrentProbes must stay reachable from wherever Scan now lives. OntimeClient needs the same treatment, so that Status, Found, Port, Reconnect and Connect are each defined once.

The first test is simply that the solution compiles. Beyond that, a test should confirm that a scan returns at most one Ontime entry and one stagetimer entry per host, sorted by host. Progress should end at 1 when the scan is not cancelled. Cancelling mid-scan should return without hanging. Reconnect should still try the stored host through Probe before it falls back to a full scan.